In the generated API clients, each required-parameter check puts the status code and the message into throwaway locals before throwing ApiException. This clutters dozens of methods. Each check should throw directly with the same status and message, so the clients are easier to read and review.

In resourceResourceIdDelete, a null resourceId leads to assigning 400 to num and the message to text, and then throwing ApiException(num, text). Nothing else uses those locals, so they are only noise. The same three-line shape repeats in every generated client method I am touching: the resource and alias calls, the group-user calls, and the public-share calls that check several parameters in a row. I want to pass the literal 400 and the message string straight to the ApiException constructor in a single throw.

I could pull this into a shared helper that builds the "Missing the required parameter" exception. But that adds a new name across several client namespaces, each with its own ApiException type, for very little gain. Inlining keeps each method self-contained. Behaviour must stay exactly the same: same exception type, status 400, the same message text including the parameter and method names, and the same check order before the path is escaped and substituted. A test should call with a null id and assert status 400 and the exact message.